Trades that arrive from the price stream carry Unix-millisecond timestamps, but they end up in the wrong intraday bar. A trade printed at 09:30:10 New York time should land in the 09:30 one-minute bar, the way bars loaded from history do. Instead it is probably being filed at a UTC-based or machine-local time, so live bars don't line up with exchange hours.

RtiBarStore.OnPriceData receives the symbol, two Unix-millisecond stamps, price, size and two further arguments. I need to check how it turns those stamps into the Date used to pick a bar. My guess is that it reads them as UTC, or converts them to machine-local time. Bar starts come out of RtiSymbolSeries.GetBars, and from what the test expects they are unzoned New York wall-clock dates. So a trade stamped in UTC lands several hours off, and the offset depends on daylight saving and on the host's zone. The fix is to convert the Unix time through the America/New_York zone explicitly. Using DateTimeKind.Local or a fixed offset would break across DST changes and on any machine not set to Eastern.

For the test I use a fresh random symbol so no cached history interferes. I pick a weekday a week ahead, register the symbol by resolving a CLOSE topic, and compute the UTC instant for 09:30:10 New York on that day. Then I assert that the last one-minute bar starts exactly at day plus 9.5 hours. The zone ID "America/New_York" must resolve on every host we run on. The IANA name works on .NET with ICU but may need checking on Windows.